The register monitor grid has several related faults. Comments sometimes show against the wrong register, or don't show at all, even though a matching comment exists for that register type and address. For word registers, the computed row count for a bit-width setting is wrong. X and Y addresses typed by the user are read as decimal, although those registers are numbered in octal. Copying comments from a multi-column selection produces lines that don't line up with the rows. Each register should show its own comment, X/Y input should be octal, and copying should give exactly one line per row.

When a row is filled, the comment comes from `plc.XCRegInfo.RegComment[b.CommentIndex]` whenever `CommentIndex` isn't -1. That index is trusted blindly. If the comment list has been reordered or edited since the index was stored, the row shows someone else's comment. I'd rather not keep that index in sync everywhere. Instead I'll search `RegComment` for the entry whose `InternalRegType` equals `b.RegType` and whose `StartAddr` equals `b.RegNo`, and use the first match. If nothing matches, the code falls back to `GetComment` as it does today. A linear scan per row is acceptable at the sizes involved, which are capped at 1000 rows nearby.

In the row-count calculation, `regr` is set to 2 to the power `rega`. For word registers it is then immediately replaced using `rega / 16`, which divides the exponent rather than the count. That is a typo: it should round `regr` up to whole 16-bit words, before the existing clamp to 1000.

When parsing a typed address, both places that turn the numeric suffix into `sd` use `int.Parse`. X and Y are octal on this PLC, so "X10" has to mean 8. I'll parse with base 8 when `fU` is "X" or "Y" and leave other types decimal. Input like "X8" will now throw a format exception. The surrounding error handling needs a look to make sure that is reported rather than crashing.

In the copy routine, `r1` walks the selected cells in step with row `i`, but it moves forward by only one cell per row. With two columns selected in a row, every later row is misaligned. I'll consume all selected cells belonging to row `i`, prefer the column-1 (comment) cell when present, and otherwise keep the first one. This still assumes the selection is sorted by row. I also need to check that the outer comparison of `ca[r1].RowIndex` can't read past the end once `r1` reaches `ca.Length`.

Tests should cover:
- a comment matched by type and address even when the stored index is stale
- octal parsing of "X17" to 15
- the word row count for a given exponent
- copying a two-column selection, which should give one line per row